The sunrise and sunset calculation holds the observer's latitude in a local called UTToff. The name suggests a UT time offset, not a latitude, so a comment has to explain what it really is. Anyone reading or checking the hour angle formulas can easily misread which quantity goes in. I want the latitude to appear under a name that plainly says latitude, so the solar math reads correctly on its own. The computed sunrise and sunset times must not change.

Right now the method copies nlat into a local named UTToff. That local then feeds the cosine-of-hour-angle expression twice: once for the value called check, which rejects anything above .98, and again inside the Math.Acos that produces w. Nothing else reassigns UTToff between the copy and those uses, so it is just an alias of nlat. A comment exists only to say the name is wrong. That is the whole problem. The arithmetic is fine, but the misleading name makes the formula look as if a time offset is going into the sine and cosine terms.

I could rename UTToff to something like latitude. But nlat already holds exactly that value and already reads as latitude, so the extra local adds nothing. I'll drop it, along with the comment that apologised for it, and use nlat directly in both expressions. This matches the other renames in the same pass, where names like ccc, xx, his4 and dxStation are giving way to descriptive ones.

The behaviour must stay identical. Both the check expression and the w expression have to swap every UTToff for nlat: one in the numerator's sine term and one in the denominator's cosine term of each. If one is missed, the build fails rather than silently diverging, which is reassuring. I should grep the rest of the method for any later use of UTToff before deleting it. A regression test should fix sunrise and sunset for a known date and position. It should also cover a high-latitude day where check exceeds .98, to show the rejection path is unchanged.